The play tests build their own GameModeProvider and DraftManifest and then load the manifest by hand. That copies what the login already sets up, and the copies can drift from the real objects. The tests should use the objects the login creates and loads, so they exercise the game's actual startup path.

Right now this test, like the rewards and forge tests, calls Create<GameModeProvider>() and Create<DraftManifest>(), runs a frame, and then runs LoadAsyncData on the manifest itself. Elsewhere the login command's list of providers gains DraftManifest, WeeklyCardProvider and SellAllDataProvider, so logging in probably creates and loads them already. A second hand-made provider would duplicate the real one, and the explicit load would run twice. So here I take the provider with Finder.FindOrThrow<GameModeProvider>(), which needs the solnerex.core using, and drop the manifest creation and its load. I keep EngineLoop.Frame() and the RunUntil wait on the forge state to InProgress, since loading is still asynchronous.

The same edit goes into the draft run, pick, deck and rewards tests. DailyQuestTests moves to LogIn plus Finder. If the login does not register one of these, FindOrThrow fails loudly, which is the point. Each test should still reach its expected event state within 5 seconds using only what the login built.